The journal search query builder in this file names journal states and account-search kinds differently from the other data-access builders. It filters on an "enabled" journal state and branches on "fund account id" and "account id" search kinds, while its siblings use other names for what appear to be the same values. The names should be brought in line with the rest of the data-access layer. The filters must keep selecting the same journal lines: the live state, the same account columns, and the fund-only handling of replace flags and sub-accounts. Otherwise the code drifts apart and is hard to follow.

Right now the where-clause builder restricts JD.State to JournalState.Enabled. It treats FindKmkType.ShikinKmkId and FindKmkType.KmkId as the two kinds that, when tax is not included, match account ids against both the account column and its tax counterpart using one shared parameter list. ShikinKmkId alone adds the fund replace-class condition, and it also switches the Hojo and Sho filters to the OR form over JS.ShikinCyuId/JS.TaxShikinCyuId and JS.ShikinShoId/JS.TaxShikinShoId, with @HojoId and @ShoId each bound once.

The other query builders are moving to one vocabulary: JournalState.Registered for the live state, and FindKmkType.Shikin and FindKmkType.Normal for the fund and ordinary account kinds. This file is probably the last one still using the old member names, so it should switch too. The fix is a rename at each use site, not new logic. I keep every branch and condition exactly as it is, so Enabled becomes Registered, ShikinKmkId becomes Shikin and KmkId becomes Normal. I am not merging the fund-specific checks or reshaping the branches. That would change which SQL is emitted, and the goal here is only consistency.

The risky part is m_KmkColumnNameArray[(int)kmkType]. The kind is used as an array index, so the ordinals of Shikin and Normal have to line up with the column order in that array. A comment in another builder says the same thing about its arrays. I still need to check the enum declaration against this array to confirm the mapping. I also need to confirm that Registered has the same stored value the old Enabled state had, or that the data is migrated. If it doesn't, the state filter would silently match different rows.

The enum definitions and any remaining callers in the files not covered here still need a look. A test should check the generated SQL and parameters. For Shikin with tax excluded, it should expect the dual-column account match, the ShikinReplaceClass condition, and the OR forms for Hojo and Sho with single bindings. For Normal, it should expect the dual match but no fund-only conditions. In both cases the state parameter should hold the registered value.